Registering or checking a file-type association leaves registry key handles open until the garbage collector gets to them. This happens when writing the extension's default value, the DefaultIcon and Shell\Open\Command subkeys, and when checking whether an extension is associated. Each handle should be released as soon as its work is done. Repeated association calls must not pile up open handles, and the behaviour must stay exactly as it is.

The association method chains `CreateSubKey(...).SetValue(...)` three times: once on `ClassesRoot` for the extension, and twice on the program key for "DefaultIcon" and @"Shell\Open\Command". It never disposes the `RegistryKey` each call returns. `IsAssociated` compares the result of `OpenSubKey(extension, false)` to null and drops the key, so a successful check also leaks a handle. The program key itself already looks like it sits in a scoped block. Only these temporaries escape.

I will wrap each temporary in its own `using` block with a named local. I prefer this to calling `Close()` by hand because the handle is still released when `SetValue` throws. In `IsAssociated` I can return `key != null` from inside the `using`. Disposing a null reference is fine there, so a missing extension still returns false. The `if` statements that guard the icon and command writes have no braces, so each `using` statement must be their single body. The existing comment says the extension's default value is written even when progID is null or empty, and that still holds.

The file needs `RegistryKey` to resolve without qualification, which probably means checking for a `using Microsoft.Win32` directive. A test should confirm that the same keys and values are written, that an absent extension still reports false, and that repeated calls don't leave handles open.